Starting a second region edit on the display while one is still in progress leaves the first edit unfinished. Its awaiting caller never gets an answer, and its shape is not moved back. A new edit should cleanly cancel any pending one first, so each caller's task completes.

BeginEditAsync overwrites the display's edit state (image, editShape, editExtra and the rest) at once and begins a new interactive edit. If an earlier edit's task is still pending, the earlier caller probably loses its completion source, so its await hangs. Its region is also left wherever the user dragged it rather than restored. EndEdit(false) already does the cancel path: it restores the shape and completes the task with false. So the simplest fix is to call it first, before any fields are reassigned. Handling this in every caller instead would be repetitive and easy to miss.

EndEdit probably needs to do nothing when no edit is active, since it now runs on every first call. That still needs a look. The doc comment must say that false also means another edit began. A test should start two edits in a row and check that the first task finishes with false, the first region is back in place, and the second edit stays active.